After the start screen's asset clear, starting again skips the bundle download. Bundles that are still open in memory count as loaded, so nothing is offered or fetched. Once the cache has been cleaned, the bundles should be offered and downloaded again, as on a first start.

Right now LoadBundle waits while the bundle is in loadingBundles, then stops as soon as loadedBundles holds the name. A bundle that was opened before the start screen's clear stays open, so it still counts as loaded. The flow never fetches it again, even though the cache no longer has that version. I want the open bundle to stay reused only while it is still cached. I check Caching.IsVersionCached against Config.BUNDLE_URL plus the file name and GetVersion(file). If the check fails, I call Unload(false), drop the entry from loadedBundles and fall through to the normal download path. Using false keeps assets that are already instantiated alive. A bundle that is missing from BundleData.bundleList keeps the early exit, so the later bundleError handling for it does not change.

Clearing loadedBundles inside the clear routine could also work, but checking at load time covers any cache loss. The doc comment needs to say "while it is cached". The test should run two starts on one server with OnClearAsset between them, and assert that every bundle in the list is requested on each start.